When a dungeon ends and the player leaves the result or reward screen, the game sometimes freezes during the transition back to the main battle or a replay. Leaving the result screen should always resume play and finish the scene change.

Right now, Go_MainBattle in the ad-reward popup sets Time.timeScale to 1, saves buff time, and then waits 0.8 seconds with WaitForSeconds. The result panel, Dungeon_Reward.instance.m_reward_Panel, plays a DOTween scale-in. When that tween completes it pauses the game again, and I infer that from the matching comments in Dungeon_Reward. If the player confirms before the scale-in finishes, the tween completes after timeScale was reset. Time is paused again, and the scaled wait never ends. So the fix is to kill the panel transform's tweens with DOKill before restoring timeScale. That removes the pending completion that would pause the game.

I could instead remove the pause from the tween's completion callback, but the paused result screen is probably intended, so stopping the tween on exit is the narrower fix. DOKill without completing avoids firing that callback. Dungeon_Reward's own exit coroutine and Go_ReplayBattle need the same guard. A test should confirm mid-animation and check that the scene still loads and timeScale stays 1.